Clicking the bypass button on a single EQ band bypasses the entire equalizer instead of only that band. Each band's bypass should affect just that band and leave the other bands and the overall equalizer state alone. Per-band bypass is currently unusable.

The band control fetches its bypass parameter from the block using ParameterType.Bypass. That is the equalizer-wide bypass, so every band's bypass button writes to the same whole-block parameter. The fix is to request ParameterType.BypassBand when assigning paramBypassBand, so each band writes its own per-band flag. Gain, filter type and Q are already fetched per band in the same spot, so only the bypass lookup needs to change. I should still check that the band index gets passed through when the value is set, and that BypassBand exists on the equalizer blocks this control is used with.

For the test I am adding a step to the existing panel test, after the gain check and before removing a band. It clicks band 1's bypass button, waits for BypassBand at index 1 to become 1, and then asserts two things. BypassBand for band 1 is 1. The global Bypass stays 0. The second assertion is the one that catches this regression.